Across the codebase, many source files carry using directives for namespaces they don't use, such as Microsoft.Xna.Framework.GamerServices and SpaceGame.InputHandling or SpaceGame.Collision. Some point at namespaces that may not exist any more. This clutters the files and keeps a dependency on GamerServices. The files should import only what they actually use.

This file imports Microsoft.Xna.Framework.GamerServices, SpaceGame.InputHandling and SpaceGame.Collision. As far as I can tell, nothing in it uses a type from them. The same stale pattern appears in many sibling files, including GamerServices, Physics, Collision, Graphics, TileMap, and some src-prefixed namespaces. It most likely dates from an old template or from earlier code layouts. GamerServices in particular ties us to an XNA assembly we'd like to drop, so I'm clearing these directives in one sweep rather than file by file.

I'm removing only the three directives here and leaving the rest, such as SpaceGame.XML, SpaceGame.Items, and the ProjectMercury emitters, untouched. I'm not reordering anything, to keep the change small. The main risk is an extension method or an unqualified type that resolves through one of these namespaces. That would show up at compile time, so the check is a clean build of the whole solution, including the other files being cleaned alongside. Behaviour should not change.